The throttling timer in CymeVel.Tools never fires while calls keep arriving steadily, because each call pushes the deadline forward. Callers should see the action run at least once per interval during a continuous stream of calls, not only after the calls stop.

Right now each call compares the current time with timerStarted. If less than interval has passed, it shrinks interval by the elapsed milliseconds, then builds a new DispatcherTimer with the latest action. The trouble is that timerStarted is set to curTime after timer.Start() on every call. So the next call measures elapsed time from the previous call, not from the start of the window. With calls closer together than interval, the deadline keeps moving and the timer is recreated before it ever fires. That makes it a debounce where a throttle is wanted.

The fix is to reset timerStarted only when the elapsed time is at least interval, meaning a new window begins. Within a window, timerStarted stays put and the remaining time keeps shrinking, so the last action still fires on the original deadline. I'm not moving the reset somewhere else, such as into the tick callback, because I don't know enough about that path. An exact-boundary call, where the elapsed time equals interval, counts as a new window. A test should feed calls at a steady gap shorter than interval and check that the action fires about once per interval, with the latest parameters.